On the asset category master screen, the "Asset Category Code" caption is cut off because its label is too narrow for the text at Calibri 10, so users see a truncated field name next to the code box. Sibling master screens have the same kind of problem with their own captions. The full caption should be readable, and the textboxes and the second label/textbox pair on the row should stay evenly spaced and fully visible inside the form's header panel, with the row looking the same as before apart from the extra room.

The header row of this form is laid out by hand in the designer. Inside tableLayoutPanel1 (706 wide) sits pnlAssetCategoryForm (691 wide), and in it four controls sit on one line at y = 3: lblAssetCatCode at x = 3 with width 125, txtAssetCatCode at 136 with width 200, lblAssetCategory at 344 with width 125, and txtAssetCategory at 477 with width 200. The spacing is regular: each control starts 8 pixels after the previous one ends. So 3 + 125 + 8 gives 136, 136 + 200 + 8 gives 344, and so on.

The trouble is that 125 pixels is a width shared across labels, chosen without regard to the text. "Asset Category Code" in Calibri 10 needs more room than that, so the caption is clipped. The second label, lblAssetCategory, keeps the 125 width. Its text is probably short enough to fit, but I should look at it on screen rather than assume so.

I could turn on AutoSize for the label, shorten the caption, or shrink the font. Shortening the text changes wording users already know. A smaller font would break the consistent Calibri 10 used across these masters. AutoSize would let the label grow, but every control to its right still has a fixed Location, so they would overlap unless I reworked the row into a flow layout. That is a larger change than the problem calls for. The least disruptive fix stays with the existing hand-placed scheme. I widen lblAssetCatCode to 149, then shift everything after it by the same 24 pixels so the 8-pixel gaps hold: txtAssetCatCode moves to 160, lblAssetCategory to 368, txtAssetCategory to 501.

Pushing the row right means the containers have to grow too. Otherwise txtAssetCategory's right edge (501 + 200 = 701) would extend past the old 691-pixel panel and get clipped. So pnlAssetCategoryForm goes to 715 and tableLayoutPanel1 to 730, keeping the same 15-pixel margin between panel and table that exists today. The other master forms need the same treatment, each with its own amount. The location group form's code label gets the same 24-pixel increase. The asset group code label needs only 3 more pixels. The downtime-limit label on the owner-mapping form needs 59 more, and the controls after it and its containers shift by the same amount. Each label should be sized to its own caption rather than given a blanket width. I still need to check whether anything else on this form, such as a grid or buttons positioned against the header's width or the form's own size, assumes the old 706 width.

To verify, I'll open the form at 100% scaling and confirm the full "Asset Category Code" caption shows, that the gaps between all four controls look equal, and that txtAssetCategory ends inside the panel with its border intact. It's worth repeating this at a higher DPI setting and on a machine where Calibri might fall back to another font. Fixed pixel widths are where that kind of difference would show up as clipping again.